On Mono, initialising this serial scale fails because setting `ReceivedBytesThreshold` throws `NotImplementedException`. Reading the threshold in `GetResult` probably fails the same way. The scale must start and report weights under Mono, where `DataReceived` never fires, and still behave as before on .NET.

Right now `InitMyScale` sets `m_serialPort.ReceivedBytesThreshold = 11`, so `DataReceived` is raised only once 11 bytes are buffered. Mono never raises that event, so `GetResult` already falls back: when `BytesToRead >= m_serialPort.ReceivedBytesThreshold` it calls `m_serialPort_DataReceived` itself. The trouble is that Mono's `SerialPort` probably doesn't implement the threshold property. The setter throws `NotImplementedException` during init. The getter inside `GetResult` likely throws too, so the fallback never runs.

I'll wrap the setter in a try that catches only `NotImplementedException`. That keeps the event behaviour on .NET and lets Mono carry on. In `GetResult` I'll compare against the literal 11 instead of reading the property back, because the property is the part that fails. The number now appears in two places, so both have to change together. The other scale classes with 25, 16, 22 and 18-byte frames get the same treatment. A test should open the scale on a pty under Mono and check that `GetResult` returns the weight once a full frame is buffered.